The example's Main summary says it runs each "job" once, which probably doesn't match the term "operation" used elsewhere. The Cites helper also carries an unneeded per-item cast to object. Both make the sample harder to read. The wording and code should be tidied without changing the output.

Cites projects each entry in context.Citations into one string of the display, the type in parentheses and the CiteUrl, and returns the result as object[]. Each string is cast to object inside the Select lambda, so ToArray builds a true object[]. That cast only exists to get the return type, and C# array covariance already allows a string[] to be returned as object[]. Dropping the cast gives the same text with less noise. The doc comment on Main also uses "job", and I want the sample to say "operation" instead.

One edge case comes with covariance. The returned array is really a string[], so anything that writes a non-string element into it would throw ArrayTypeMismatchException. I should check how callers of Cites use the array. They probably only read or format it. A test should pin down that Cites still yields each citation formatted as display, space, parenthesised type, space, URL, in the original order.